The scene-building code for the player keeps several private copies of the same small helpers. Each builder has its own way to create a named material and its own way to attach a mesh and renderer to an object. The copies have already drifted: one always leaves the shader empty, and another takes a shader name. Any fix or tweak to how parts or materials are made has to be repeated in every file. I want one shared version that all the builders use. The world dressing (signs, street lights, trees, fences, the metal material swap) must come out exactly as it does today.

Right now the dressing builder, the class whose World method fills in the IWManager assets and the CTSGameManager material maps, defines two private helpers. Mat(name, shader) builds a Material around a Shader named after the shader string and gives it the requested name. Part(go, vertices, materials) adds a MeshFilter with a mesh named after the GameObject, adds a MeshRenderer, sets its sharedMaterials and returns the renderer. Every prefab it builds except the trigger goes through these two helpers: the sign board, the pole and arm of the street light, the Christmas tree needles and lights, and the fence panels.

The same helpers exist in other builders with different shapes. The scene builder has a one-argument Mat that always passes a null shader, which it uses for the skyboxes. The vehicle and cargo builder calls a one-argument Mat and a Part that takes a name and a parent Transform rather than a GameObject and vertices. The behaviour is the same in spirit but the code is copied, and one copy already differs in how it treats the shader. The shared Make class already holds Add, Object, Label and Button, so that is the natural home for these helpers.

My plan is to give Make one Mat whose shader parameter defaults to "Diffuse", where an explicit null means no shader. I will also give it the GameObject-and-vertices Part, plus an overload that creates a child object by name and gives it an empty mesh. Then every caller switches to the Make versions, and the private copies go away. I prefer one function with a default over keeping separate per-file variants, because the variants differ only in the shader and can be merged that way. The two Part overloads do not clash, since their first arguments are a GameObject and a string. Passing a literal null for the shader still resolves to the string parameter.

The dressing file has to behave exactly as before. Every Mat call here already names its shader, whether "Diffuse", "Mobile/Diffuse", "Unlit/Texture" or "Self-Illumin/Diffuse", so the new default never takes effect in this file. The tree's renderer is still built with the needles material first and the lights material second, which matters because MaterialSlot is 1. The metal MaterialMap still points its Target at the same Material instance that the street-light parts use. The skyboxes are the one place where the shader really must stay null, so that caller has to pass null explicitly. For the vehicle builder's old one-argument Mat, I still need to check whether "Diffuse" matches what it produced before, or whether those callers need an explicit argument.

Other things move along with this. Make also picks up Text, and the message box setup moves into Make with a Dialog helper, so the game manager builder stops building it inline. I will check that no builder still calls a private Mat or Part that no longer exists.

A test should build the world and confirm a few things. The sign, pole, arm, tree and fence renderers should have meshes named after their objects, with the given vertices. Their sharedMaterials should be in the given order. Each material should carry the expected name and shader name, and the three skybox materials should have no shader. The test should also confirm that the material map's Target is the very material the street-light parts render with.